The logging helper misbehaves in three ways. When several threads log at once, entries can end up with another call's tenant, user, method or message, because the data being built is shared. If writing a log entry fails, the error handler tries to log that failure through the same path, which can keep failing and recurse until the process crashes. And CheckUserTraceNLog turns on tracing for a user whose own trace entry is for a different module, as long as some other entry matches the module. Entries should stay intact under load, a failing log write should be reported once and then rethrown, and tracing should need a matching entry for that user.

The logging method fills a set of static fields through InitializeLoggingVariables and then hands methodInputInfo to dbLogger.Info. Because those fields belong to the class, two requests logging at the same moment can overwrite each other's values between the setup and the write, so one call's data goes out under another's. The simplest fix that keeps the current structure is a private static lock object that wraps both the initialization and the dbLogger.Info call, so they run as one unit. Moving everything into locals would be cleaner, but the static fields are probably read elsewhere, so I'll serialize access for now instead of reshaping the class.

The catch block writes a second entry through AddLogDetails, which is probably this same method. If the database or the NLog target is down, that call fails too, lands in the same catch, and calls itself again with no end. I'll guard it with a [ThreadStatic] bool. When the flag is set, the nested failure skips the extra log and only rethrows. A try/finally clears the flag so later calls on that thread can report failures again. It has to be per-thread: a single shared flag would hide real failures on other threads whenever one thread happens to be inside its error path. The logging attempt sits outside the lock, so a nested call takes the lock fresh and doesn't depend on re-entry. The original exception is still rethrown with throw, which keeps its stack trace.

In CheckUserTraceNLog the user lookup runs over userTracingNLogList, the tenant's full list, rather than userTrace. So a user listed only for module A gets canDoTrace for module B whenever anyone's entry matches B. Searching userTrace for the user means the user's own entry must match. The doc comment needs rewording to say exactly that. The existing null and count checks on userTrace come after the lookup, so I should check whether userTrace can be null at that point before relying on them.

Tests should cover several threads logging distinct values, with each stored entry keeping its own fields. They should also cover a dbLogger that always throws: the method must attempt the extra failure entry a bounded number of times, rethrow, and not overflow the stack. Finally, a user whose only entry is for another module must get false from CheckUserTraceNLog, while a matching module gives true.